The shared helpers this tool calls go by names that do not say what they do, and each tool calls the same helper by a different name. ETDrawGaps calls ETCheckKeyString, ETCheckLicensed, ETSelectedFeatureCount and EVA. Other tools use mf_GetRegistryStuff, ProductAuthorization or CheckEditLayer for what looks like the same edit-layer check. This makes the tools hard to read and maintain. Each call should use one clear, consistent name that matches its purpose. The tool must behave exactly as it does now.

ETDrawGaps calls four shared helpers whose names hide their purpose. In OnCreate it calls StringTables.ETCheckKeyString() to prepare the tables before the weighted-sum check on table entries. Both GetEditFeatureOnly and the second editor-event handler call LayerUtilities.ETCheckLicensed("arcinfo", False, False) to set m_editfeatsonly. The click handler calls LayerUtilities.ETSelectedFeatureCount with the projected envelope, the feature class, its spatial reference and StringTable.GetString(266) to get idReturn. The symbol setup calls ArcObjectHelpers.EVA() to decide whether to read Settings.Map_Topology. Other tools reach what are probably the same helpers under yet more names, so the names have drifted apart with no single meaning.

My plan is to rename the call sites to descriptive shared names. StringTables.Initialize replaces the table-loading call. LayerUtilities.IsValidEditLayer replaces the edit-layer check. LayerUtilities.ET_GetFeatureCountByGeometry replaces the feature count by envelope. ArcObjectHelpers.IsTopologyEnabled replaces EVA. The arguments stay the same. The Try/Catch blocks also stay the same: GetEditFeatureOnly still forces False on error, and the other handler still keeps the previous value and shows the MsgBox. The idReturn <= 0 early exit is untouched. I am not wrapping the old names in a local alias layer, because the other tools are moving to these same names, and one shared vocabulary is the whole point.

IsValidEditLayer is called with three arguments here and with one argument elsewhere, so I still need to confirm that it has both overloads and that the optional parameters keep their meaning. I also need to search the project for any remaining callers of the old names before I remove them. A test should check that the tool's enabled state, the feature count inside a dragged envelope, and the topology-setting branch all give the same results as before.